The test suite ties itself to geolocation details that it should not be pinning. One test checks the exact distance cut-off for centring the map on a municipality. Another checks how fix accuracy maps to a precision level. The report-a-point flow also walks through a "location off → open settings" detour before it gets to its real subject. Related scanner, messaging and Procedi-routing checks elsewhere go the same way. I want these tests dropped so the suite covers only the flows it is meant to guard, and does not break when those internals are reworked.

In this file, the report-a-missing-point test opens the report screen and checks the Roccalta prompt. Before it does the real work, it sends "location off", taps "Procedi", and expects tapping "Sì" to land on LOCATION_SOURCE_SETTINGS. Only after that does it set a fix at 45.409 11.145 50 and continue. Two standalone facts also reach into utilities. MapCentresOnTheCurrentLocationOnlyWithinFiveKmOfTheMunicipality calls GeoCodeCalc.CalcDistanceKm against a 5 km bound. FixAccuracyGivesThePrecisionLevelShown pins GeoLocator.PrecisionLevel: 20 gives 3, 20.5 and 100 give 2, and 100.5 and null give 1. These checks lock in thresholds and a settings-prompt path that we don't want the suite to own.

I'm removing them outright rather than loosening the asserts. A softened version of the distance or precision checks would still bind the tests to GeoCodeCalc and GeoLocator, and that binding is exactly what I want gone. For the report flow, I only cut the location-off detour. The test then starts from setting a valid location and tapping "Procedi", so its main path stays the same.

With both facts gone, the Fendenia.Utils.GeoLocation and Fendenia.Utils.MapUtils.DistanceCalculation usings have no purpose here. I still need to confirm nothing else in the file refers to GeoCodeCalc or GeoLocator before I drop them. The same cleanup touches other test files: the scanner rule test with its Scans delegate, the messaging fan-out test, the Procedi geolocation-type routing test, and the API settings setup, which now only sets FENDENIA_API_URL. The remaining tests should still pin the report flow from a set location onward, and the project has to build without those imports.